The resources accounting form can get stuck frozen: if filling the grid fails partway, the form is shown but never unfrozen, so it stops redrawing. Also, picking an account from the choose-from-list does not reliably put its code, name and format code into the grid row. Both should work so users can assign accounts.

When the form loads, the grid rows get their titles inside a try block, and form.Freeze(false) is the last statement of that try. The finally block only sets form.Visible = true. So if anything throws while the grid is built, the form is made visible but stays frozen. Calling Freeze(false) at the start of finally, before Visible is set, unfreezes the form on both paths. Leaving a second call in the try would be redundant, so it goes only in finally. I'll update the comment to mention unfreezing.

In the choose-from-list handler, the AcctCode, AcctName and FormatCode values from sData.GetValue go straight into string variables. GetValue probably returns object, so an explicit conversion is needed. I'll call ToString() on each. That throws if a value comes back null, which I'd want to confirm can't happen for these account fields. A check should pin down that the form ends unfrozen after a failing grid build, and that a selected account's three values land in itemEvent.Row.